At the default resolution the DataMatrix barcode controls draw far too large. Margins and module size are given in centimetres, but the default resolution is a dots-per-inch value, so every module comes out about 2.54 times too big. The default output should match the actual screen.

Both DataMatrix barcode classes set their `resolution` field to `SCREEN_DPI` by default. Everything that uses it is in centimetres, though: `xDimensionCM` is 0.060 and `topMarginCM` and `leftMarginCM` are 0.1. Multiplying centimetres by a dots-per-inch figure inflates every length by a factor of 2.54. I could convert units wherever `resolution` is used. But the field is probably meant to hold dots per centimetre, and a user can set it directly, so that would change what user-set values mean. It is simpler to fix only the default: divide `SCREEN_DPI` by 2.54 and cast to int, as an integer dots-per-centimetre value. The two classes must get the same fix so they keep matching.

The generic DataMatrixTests then have to follow. They hardcode a module of 5 pixels and a margin of 9. At the corrected default I expect 2 and 3. The pixel sampler also uses a fixed offset of +2 to reach the middle of a module. That only works for wide modules, so I will sample at `Module / 2`, which keeps each sample inside its module. The test should pin down these pixel sizes for both controls.